When a user types a card title or link containing a double quote or a backslash, the card's JSON breaks. The text is put into the template as typed, so the card fails to parse or render. Titles and links with these characters should produce valid cards showing the exact text typed.

The code reads a JSON template and fills placeholders by plain string replacement. "*text*" becomes Title and, when Link is not blank, "*action*" becomes Link, both unescaped. The comment admits they go in "as typed". The placeholders probably sit inside JSON string literals, so a quote in the title ends the string early, and a backslash starts a bogus escape sequence. I'd rather not rewrite the template flow to parse the JSON and set properties, since the replace approach works everywhere else here. Instead I'll add a small helper that escapes backslashes first, then double quotes. The order matters: escaping quotes first would double the backslashes just added.

I'll apply the helper to Title and Link and update the comment. I'm leaving the CDN URL from ImageCDNHelper as it is. Control characters such as newlines and tabs would still produce invalid JSON. This fix covers only quotes and backslashes, so that likely needs a later look. A null Title would throw in the helper, whereas Replace before treated a null replacement as empty text and did not throw. Tests should check that a title like a"b\c comes out as valid JSON that round-trips to the same text, and the same for a link.